Choosing Steeple in the menu, or joining a steeple room online, has no effect on the race: the Track scene never shows or counts hurdles. A steeple should run on the Track with its hurdles, and a plain Track race should have none.

Today Niveau takes nbHaies as it is set on the scene and never looks at Preferences.Instance.isSteeple. So the steeple choice made in the menu, or through an online room, doesn't reach the race at all. I want the Track to carry its hurdles under one parent object, and Niveau to hold a reference to that object. In Awake, after it finds the interface, Niveau should hide the hurdles and set nbHaies to zero unless isSteeple is true. That is simpler than building a separate Track scene with hurdles. The null check keeps the dedicated Steeple scenes, which have no such reference, showing their hurdles as before.

RoomJoiner also has to reset isSteeple when a joined room carries no steeple info. Otherwise a steeple room tried earlier would leak its hurdles into a plain Track race. The scene builder has to group the Track's hurdles and assign them to Niveau. Tests should pin down three things: a Track race has nbHaies at zero and its hurdles inactive, the menu's Steeple loads Track400 with active hurdles that count a contact, and joining a free Track100 room after a steeple one leaves isSteeple false.